Several geometry helpers in Misc use generic local names like tvector2, tvector3, vect, vect2, tangulo, tdescriptorPosicion, tsector, tsector2 and tvector. The functions affected are the wall foot-point calculation, EncaraHacia, CalculaPosRespecto, CalcPosRespectoMasAllaDePunto and the two nearest-valid-point helpers. These names say nothing about what each value is, such as a foot point, an offset, a pull-back vector or a result descriptor. That makes the comments hard to follow and the code easy to misread when someone touches it. Please give these locals descriptive names in the same Spanish style as the rest of the file, with no change in behaviour.

The wall helper builds a point on the wall from coordInicial plus distm times (vParedX, vParedY). It pulls that point toward the sector centroid with DefsMotores.TiraHaciaCentroide, samples its height with GetAltura, then builds a perpendicular (-vParedY, vParedX), normalises it and scales it to _fDist. Finally it traces from the foot point to _vDestPos. All of this runs through variables named tvector2 and tvector3, so a reader has to work out which one is the foot point and which is the sideways offset. The comments already describe "the foot point" and "the offset", so the code and the prose disagree in vocabulary. I'll call them posPie and vDesplazamiento.

EncaraHacia computes the vector from one bicho to the other and turns it into an angle for Gira. vect and tangulo become vDireccion and angDireccion.

In CalculaPosRespecto the returned descriptor is tdescriptorPosicion, and vect is only used on the blocked branch to step the end point 1 unit back toward the origin. I'll name them descPosResultado and vRetroceso.

CalcPosRespectoMasAllaDePunto has more locals to rename:
- vect is the normalised origin-to-destination direction, so vDireccion.
- tsector is the sector found for the projected point, so tSectorPunto.
- tsector2 is the sector the trace ends in, or the one looked up again after the 1-unit step back toward the destination, and it becomes the result's pSector. It becomes tSectorFinal.
- vect2 is the step-back vector, so vRetroceso again, matching the other function.

I'm deliberately keeping the names local to each function rather than sharing anything or reworking the logic. The task is readability only.

I'm not touching two odd spots:
- ScaleVector by 1f after normalising in CalculaPosRespecto is a no-op.
- CalcPosRespectoMasAllaDePunto cannot normalise a zero direction when origin equals destination.

Both stay exactly as they are, because changing them would alter behaviour, and this pass must not. The existing comments stay as they are and now read naturally against the new names.

The two nearest-valid-point wrappers each hold a tvector that receives the output of CSEC.PuntoValidoMasCercano and is copied into DescPosCalc.Posicion. posValida says that directly. These are locals in separate scopes, so using the same name in both is fine.

Edge cases are about the renames themselves. Every use has to be updated, including the ref arguments passed to GlobalMembers and TraceLineMove / TraceLineMoveConMovilidadYEsquivables. Otherwise the code either fails to compile or, worse, refers to a different variable. No new name may shadow an existing parameter or local: posPie, vDesplazamiento, vRetroceso, tSectorPunto and tSectorFinal don't collide with _vDestPos, _ppDestSec, pSectorRes or DescPos*. Parameter names and public signatures stay untouched, so no other file needs changes.

Since nothing functional changes, the test is that the project builds and existing behaviour holds. A small check on EncaraHacia, CalculaPosRespecto and CalcPosRespectoMasAllaDePunto with a known map would pin down the outputs:
- the returned position and sector in both the unblocked case and the blocked trace with its 1-unit step-back;
- the wall offset being exactly _fDist long, for example (0,_fDist) for a wall from (0,0) to (10,0), before the trace.

Those values should be identical before and after the rename.